The model-property mapping for Color and Opacity carries explicit nullable casts on null in its conditionals, which the current compiler no longer needs and style analysis flags as redundant. The code should read cleanly and behave exactly as before: empty values still map to null.

Right now, when the stored color or opacity string is empty, the initializer yields null through a conditional whose null branch is cast to uint? or float?. Otherwise it parses with Convert.ToUInt32 or Convert.ToSingle using CultureInfo.InvariantCulture. Those casts were needed only because older C# could not find a common type between null and a non-nullable number. With target-typed conditional expressions, the assignment to Color and Opacity supplies the type, so the casts are noise. That probably means the project already builds with a language version that supports this, and I should confirm it before relying on it.

I'm dropping only the casts, not restructuring the parsing, so the behaviour stays the same. Color and Opacity must stay nullable, or the bare null would stop compiling. The same cleanup applies to the parallel board-component mapping and to the redundant uint? cast in the barrel colour fallback. A test should confirm that empty strings still give null, and that values like "0.5" parse invariantly to 0.5f.